When the database refuses to save a document's OCR text, the backlog service still counts that document as read, even though only a "[SAVE_FAILED]" line is logged. This also happens when a vanished file keeps its carried text layer. A rejected save should be reported as a failure so the document is not treated as done.

In DeferredOcrService, Persist calls _repository.SaveDocument. On success it notifies listeners. On rejection it writes "[SAVE_FAILED] ... database rejected." Either way it returns nothing. Both callers then return Outcome.Read unconditionally. One is the branch where the file is gone but doc.Carried holds text. The other is the normal path after extraction produces text. So a rejected save still reports success. Whatever consumes the outcome probably thinks the row has text when it doesn't, and it likely won't retry.

The smallest fix is for Persist to return a bool: true after the save succeeds and the listener block runs, false in the rejected branch. Each caller then maps that to Outcome.Read or Outcome.Failed. The listener's try/catch stays as it is. A listener that throws should not turn a saved document into a failure, because the text is in the database. I could make Persist throw instead, but the surrounding catch handles exceptions in its own way, and a plain result keeps the two paths clear. A test should use a repository whose SaveDocument returns false and assert that both paths yield Outcome.Failed.